The local terminal's tool-teaching-adapter mount/unmount screen no longer matches the updated machine API. The adapter commands it sends are still the old generic switch/pause style, not the mount and unmount lifecycle the API now describes. It also asks for a teaching mode the API no longer offers. Sibling teaching screens have the same problem. This screen needs to build and behave correctly against the new API: the adapter should be prepared for installation or removal when the screen opens, then confirmed as installed or removed when the operator leaves. Teaching should start in the mode the API now supports.

Today the screen keeps an `action` of type `MountUnmountAdapter`. On activation it sends `ToolTeachingAdapterAction.On` for Mount and `Off` for Unmount, with nothing for any other value. Each exit path switches on the same `action` and sends `Resume` for Mount and `Suspend` for Unmount. There are several such paths: some nested inside handlers and one at the top level of a method. Separately, in two places the screen calls `EnterOperationSetupMode` on the control service and then `EnterTeachingMode(TeachingMode.BasePointSetup, ...)` for the robot arm. If that call returns false, it shows a warning dialog.

The cause is the API itself. The adapter action enum now expresses the mount lifecycle directly, as `PrepareForInstallation`, `PrepareForRemoval`, `Installed` and `Removed`. The teaching modes have been consolidated. The neighbouring screens show the same pattern: `Fine`, `Manual` and `Coordinates` all become `TeachingMode.Axes`, and the robot part names collapse to `Head` or `Tool`. So `BasePointSetup` is probably gone as well, and `Axes` is the mode this screen should request.

The mapping is one to one, so I keep the existing switch structure and only swap the values. Mount becomes `PrepareForInstallation` on activation and `Installed` on leaving. Unmount becomes `PrepareForRemoval` on activation and `Removed` on leaving. I considered a small translation helper, or a local alias that maps the old names onto the new ones, so the switch bodies stay untouched. I'm rejecting it: the old names describe a state (on, suspended) rather than an event in the adapter's life. Keeping them would hide what is actually sent to the machine. Similarly, I could factor the repeated exit switch into one method while I'm here. That would be tidy, but it widens the change beyond what the API rename needs, so I leave the duplication alone for now.

Edge cases: the `default` branches still send nothing, and that stays as it is. Every exit path must use the same new pair. If one path were missed or swapped, the adapter could be prepared for installation but then told it was removed, so I'll check each exit. The failure handling around `EnterTeachingMode` stays as it is: a refused request still shows the warning dialog. The explanatory comment inside the first exit switch still talks about switching On/Off and sending Resume/Suspend. It needs a look so it doesn't mislead the next reader.

Beyond this file, the other teaching screens need the same treatment. That means switching their teaching modes to `Axes` and their robot parts to `Head` or `Tool`. One screen's teach-point lookup moves from `RobotResources.Left`/`Right` to `LeftHead`/`RightHead`, and its reload now uses `ParameterFragment.MemoryRead` instead of `Teach`. Some `using` directives become unused in those files and can go. Any remaining references to the retired enum members elsewhere in the terminal probably still need a search, since the build will fail on each one.

For testing, I'd pin down the command sequence per action. A Mount session should send `PrepareForInstallation` on activation and `Installed` on every exit route. An Unmount session should send `PrepareForRemoval` then `Removed`. Another value should send nothing. A test should also assert that entering robot-arm teaching from this screen requests `TeachingMode.Axes`, and that a false return from `EnterTeachingMode` still results in the warning dialog.